Dragging from a list view driven by the drag manager only ever carries one item. Even when the user has several rows selected, just one object is dragged. Drop targets that accept RTC drags should be able to receive every selected item in a single gesture. A lone drag should still arrive exactly as it does today, so existing targets keep working. Callers also need a way to tell the manager that the current selection has nothing worth dragging. In that case no drag should start at all. Without this, users have to drag rows one at a time.

Today the manager takes a GetDragObject delegate that maps a single item to one object. When the drag gesture fires, that object is put into a DataObject under "RTCDragDataFormat" and DoDragDrop is called, offering only Copy. Any exception is caught and traced as a warning. Nothing in this path looks at the full selection, so a multi-row selection collapses to one drag object. The shape of the callback is the cause. It sees one item, and it has no way to say "nothing to drag" other than returning something the caller then has to handle.

I'll add a second delegate, GetDragObjects. It receives listBox.SelectedItems as an IList and returns a bool, with the list of RTCDragObject as an out parameter. Returning false means no drag starts. A new constructor takes this delegate and chains to the existing one with a null GetDragObject, so all the handler wiring stays in one place. Overloading the old delegate would be messier because the two constructors would become ambiguous, which is why the chained call needs the explicit cast. In the drag handler, the new delegate is an else-if branch after the single-object path, so existing callers behave exactly as before. The format name stays the same. When there is exactly one drag object I store it as itself, and when there are several I store an array. Single-item drop targets therefore see no change, and multi-aware targets check for an array.

For edge cases, a true result with an empty list would still start a drag carrying an empty array. That is probably the delegate's job to avoid, and I should note it. Drop targets that want multiple items will need updating elsewhere. Tests should pin down three things: one selection yields the bare object, several yield an array in selection order, and a false result starts no drag.